The Skyla ward code has poorly named locals that make it hard to read. Examples are `component`, `val1`, `uniqueEntity`, `mnt` and `modifiedFuel` for what are really a Skyla instance, a maximum power, a piece table and a ward power level. There are also throwaway temporaries, and in the info RPC a dead block that computes a ward count and never uses it. The goal is clearer, self-describing code across the ward and its patches, with no change in behaviour for players or servers.

Today the placement patch fetches the `Skyla` component into a variable called `component`. `FindMaxSkylaPower` accumulates into `val1`, and the piece-table lookup iterates with `uniqueEntity` over `Resources.FindObjectsOfTypeAll(typeof(PieceTable))`. The update loop stores `GetDeltaTime()` in `t1` only to clamp it on the next line. In the fuel patch the value from `FindMaxSkylaPower` is named `modifiedFuel`, which is wrong: it is a power between 0 and 1, not fuel. That misname is what makes the burn-scaling formula confusing to read. Elsewhere `RPC_RequestInfo` looks up `s_playerSkylaMap[playerID].Count` into a local that nothing reads.

I want names that state the meaning: `skyla`, `maxPower`, `table`, `skylaPower`. I also want to inline `t1` and `initialFuel`, since each is used once and adds nothing. I am renaming rather than restructuring, for example pulling the repeated `GetComponent<Skyla>` pattern into a helper, because this pass should stay purely mechanical. The dead block in the RPC can go entirely. It only reads the map and does not modify it, so removing it cannot alter the data sent back. I need to check that each renamed local does not shadow a field or parameter, for example `skyla` in the placement patch and `maxPower` in the static method.

Behaviour must stay identical. That covers the clamp of dt to between 0 and 5 seconds, the `> 0.99f` threshold that refills fuel to max, `Math.Min` against `m_maxFuel`, and damage scaling that uses the ward's own power before falling back to the strongest covering ward. A test should pin the fuel result for the commented example: 5 down to 4.9 at power 0.5 gives 4.95. It should also check that `FindMaxSkylaPower` still returns 0 when no active ward covers the point.